Reading the received-light waveform from an HLG unit over Modbus TCP fails. Each block of the 512-cell wave is too large for the 256-byte receive buffer, so the wave cannot be read. It needs to be read in blocks small enough to fit, and it has to be reassembled at the right cell positions.

Right now the model reads the wave in 5 blocks and places each value at iv.index + i * 124. The peak and dummy pattern come from the last block, where i == 4. The block size in ComReceivedWave is being reduced to 120 cells so that one block's response (6 + 3 + 240 bytes) fits in HLGModbusTcpComm's 256-byte receive. With that size, the final block holds the remaining 32 cells plus the peak value and peak cell. If I change only the constant, the model still spaces blocks 124 apart. That would leave gaps, and the x positions would no longer match the cells.

So rather than write 120 in a second place, I am making the offset use ComReceivedWave.BlockCellCount, and the comment will name it too. That way the two cannot drift apart again. The loop stays at 5 blocks, and the peak still comes from block 4. I should still check that the last block's cell count and the peak index handling elsewhere use the same constant. A test should pin down that the assembled points run contiguously from 0 to 511 with no gaps or overlaps.